When a worn ring with stat aspects (for example a Strength mod) is shift-clicked from its gear slot into storage, its base stat share comes off, but its aspect bonuses stay. The same goes for its mod effects. Stats end up higher than they are with the ring off. Moving worn gear into storage should leave stats and mods the same as taking the item off normally.

The shift-click path that moves a worn item (slots 36 to 41) into an empty storage slot takes off the base share from GEARSTAT. For each positive base stat it subtracts tier*3 plus base times level. Then it calls RefreshStats. It never looks at the item's aspects. Aspects 201 to 206 map onto stat indices, so a Strength aspect at level 2 leaves two points of Strength behind. Non-stat aspects such as 213 live in MODS. After storage[i] takes the item, nothing rebuilds MODS, so that effect stays active too. I take SelectItem as the reference. I mirror it here: inside the same per-stat loop, I check the item's three aspect slots and subtract aspectLvl when aspect minus 200 equals xx+1. After the item moves out of inventory, I call RefreshMODS so the mod table is rebuilt without it.

The test has to catch exactly this. The old check was only "sum went down", and a base-only subtraction already passes it. So I record GEARSTAT before equipping. I give the ring a Strength aspect and an aspect 213. I assert MODS[13] is 1 while the ring is worn. After the shift-click, GEARSTAT must equal the bare snapshot exactly and MODS[13] must be 0. The test also keeps the race checks on equippedIDs[4] and [5].